The Mongo source control implementation reports failures under several different status values. Some paths use Error, and the methods that are not implemented yet (GetSpecificVersion and RenameCopiedScFolderItem) return InformationMessage, as if nothing went wrong. Other persistence code uses ERROR, Failure or Failed. A caller cannot reliably tell whether an operation failed without checking every variant. Every failure from this class (a missing file or folder, a caught exception, an unimplemented operation) should come back as OperationStatusTypes.Failed, so callers can test for a single value. Messages and attached exceptions should stay as they are.

This class builds an OperationResult in many places when something goes wrong. The rename path returns an Error result when the file or folder is not found in the current folder. The move path does the same when the source file, source folder or new parent folder cannot be resolved by server path. The copy paths return early with Error when the source or destination lookup gives back null. The catch blocks in move and copy wrap the exception in an Error result. GetSpecificVersion and RenameCopiedScFolderItem return InformationMessage with "Operation currently not implemented." These paths do not all use the same value as the other persistence code, which spells failure as ERROR, Failure, Error or Failed depending on the file.

The real problem is the vocabulary, not any one branch. With several failure-like members, any caller that tests for a specific failure value can miss results from this class. The unimplemented methods are worse. InformationMessage reads as a benign notice, so a caller that treats it as "nothing to do" carries on as if the call worked. I want one failure value everywhere: Failed. The success side is settling on Success in the same way. Some places in the codebase probably still say Successful and need to move as well.

I could have mapped each old value to its closest new meaning and kept Error for exceptions, separate from Failed for lookup misses. But no caller in this file branches on that difference. The checks I can see compare against Success, either equal or not equal. For example, the move path swaps any non-Success result for the generic "CheckIn File to the TFS is Failed On Moving." message, and the post-move sync runs only on Success. Keeping two failure kinds would only bring back the ambiguity I am removing. So every failure here becomes Failed. The message strings and the exception passed as the third argument stay exactly as they are, so logging and user-facing text do not change.

The one real behaviour change is in the two unimplemented methods. Callers of GetSpecificVersion and RenameCopiedScFolderItem that quietly accepted InformationMessage will now see a failure. I still need to check who calls them, especially the copy flow, which might call RenameCopiedScFolderItem after a copy. If such a caller treats anything other than Success as fatal, it could start aborting. That is arguably right, since the operation truly did nothing, but it needs a look. Existing comments that still describe these results as "error" results are accurate in meaning even though the enum name changes.

Other files move to Failed at the same time: the Mongo folder's AddFile overloads, the module-move and UpdateScItemDirectory paths, the TFS review and work-item paths, and the server-type switch that used Failure. Once nothing references the old members, the enum itself can probably drop Error, ERROR and Failure. I need to search the whole project for remaining uses first, including any code that switches on InformationMessage.

Tests should pin down several things. Both unimplemented methods return Failed with their existing message. A rename whose file cannot be found returns Failed with the "not found in current folder" text. A move with an unresolvable source or parent path ends up Failed with the generic moving message. A copy with a null source or destination returns Failed with the matching "Failed to find…" message. An exception thrown during a move or copy produces Failed with that exception attached. A successful move or copy should still return Success, so the sync step keeps running.